Several pause and landing behaviours misbehave. When the land button is pressed, its flashing does not stop at once, because the stop call has no effect on how the flashing routine was started. A boost that is rejected still changes the recorded boost direction. Unpausing resets the scale of only one sprite, not the whole pause menu. Audio sources paused once play again on every later unpause. Pausing quickly after an unpause lets the old reset routine keep running. All of these should behave correctly, so that the pause menu and landing prompt look and sound right.

Stopping by name only affects coroutines started with the string overload. Right now CanLand is started by reference, both in Control when sTravel is empty and from Towers when the last tower falls. So StopCoroutine("CanLand") in the land handler does nothing, and the flashing only ends once the loop notices landButtonFlash is false. I'll start CanLand by name in both places so that stop call works at once. ResetPauseT has the same issue. Unpause starts it by reference, and Pause cannot cancel it. It probably slides the panel back, so a fresh Pause can race it. I'll start it by name and stop it by name at the top of Pause. Both the start and the stop have to use the same string, or nothing changes. Any other place that starts these two routines should get a look too.

In the boost code, boostDir = dir runs before the switch decides runThrough. A rejected boost therefore overwrites the direction of the boost already running. Moving the assignment inside the runThrough branch keeps boostDir tied to boosts that actually happen. I'm leaving the boostNum increment where it is.

Pause scales pauseMenuArray[0] up, but Unpause only resets pauseSprite. I'll reset every tk2dSprite in pauseMenuArray instead, so no item is left enlarged. For audio, the AudioPaused.paused flag is never cleared. I'll clear it before the activeInHierarchy check. A source that is inactive at unpause then loses its pending resume, which I think is fine.

Tests should pin down three things. Pressing land while CanLand runs leaves the button clear at once. Pausing twice does not replay sources that were not paused the second time. A rejected boost leaves boostDir unchanged.